When a player's gold exactly equals the cost of a pet fruit draw, whether the single draw or the ten-draw, the purchase is refused as if they cannot afford it. Players with just enough gold should be able to buy.

In Panel_Pet, OnFruitBuy and OnFruitBuy10 gate the request on PLAYER.Currrencise[CurrenciesType.GOLD, null] being strictly greater than PLAYER.FruitCostOne or FruitCostTen. A balance equal to the cost therefore falls to the else path. That path probably shows a not-enough message, though I still need to check it. The cause is plainly the off-by-one comparison, so the fix is to use greater-than-or-equal. I am not going to adjust the cost values or add a special case, since the comparison is what is wrong.

The same strict check exists in Panel_PetBoxRes for both the ten and the single gold repurchase. That file even has a comment noting the rejection at equality and that the single diamond draw already uses greater-than-or-equal, so I will change it there too and remove the comment, keeping both panels consistent. A test should pin down three cases for both draw counts: gold equal to the cost goes through, gold one below is rejected, and gold above still passes. The server probably allows equality already, but that needs a look.